SetOption silently discards any database failure when it writes an option through the OptionSet stored procedure. Callers cannot tell that a setting was never saved. A failed write should surface to the caller so it can be handled or reported, not lost without notice.

Today SetOption builds its parameter values, creates an ExecuteStoredProcedure against CommonHelper.BuiltInConnectionString for "OptionSet", and executes it into a Hashtable. The whole body sits inside a try with an empty catch, so a connection error, a procedure error or a cast failure is swallowed. The method returns void, so the caller sees success either way. The existing comment even says as much. The fix is to stop swallowing the error. I keep the try and make the catch rethrow with a bare throw, which keeps the original stack trace, and I update the comment to match. Removing the try block entirely would behave the same. Returning a bool was another option, but it would change the signature for every caller.

The catch-all was probably masking failures, so callers of SetOption now need a look. Any that relied on it never throwing may need their own handling. A test should make OptionSet fail, for example with a bad connection string, and assert that the exception reaches the caller. It should also confirm that a normal write still completes without throwing.